When a scene template is installed into a project that already holds a different glTF with the same name, the model is installed under a new name. Its external buffer file is not treated the same way. The buffer either lands on top of the project's existing one, so the old model ends up with the wrong data, or it is skipped, so the new model points at the wrong data. Each model should keep its own buffer file and reference it correctly.

Today, when a template asset clashes with an existing file, install gives the main file a unique name such as puente-2.gltf. Its companion files go through ExtractIfMissing, which probably just skips a file that already exists. The renamed glTF still has the uri "puente.bin" inside it. It ends up reading the project's existing buffer ("viej") and not its own ("nuev"). The rename only covers the primary file and its .asset.json sidecar, not the resources its JSON refers to.

The fix is to give any conflicting companion file its own unique name and then rewrite the URIs in the glTF so they point at it. I want to extract companions through a step that records renamed URIs. Then the glTF on disk gets rewritten, using the same rewrite helper as the import path in BootstrapAssetImportService, which now handles both .gltf and .glb. I could overwrite the existing buffer instead, but that silently breaks the model already in the project. Skipping it, as happens now, breaks the new model. Identical content should not create a duplicate file.

The test sets up a source puente.gltf and puente.bin and builds a package from them. In the target, puente.gltf differs by trailing whitespace, so the model itself gets renamed. The target's puente.bin has different bytes. After install, puente.bin should still hold "viej" and puente-2.bin should hold "nuev". Reading puente-2.gltf's resource list through EnumerateGltfResourcePathsForTesting should yield exactly "puente-2.bin".